In the monster sell screen, when the player is on the last page of their card list and selling leaves that page with no cards, the list should fall back to the previous page. It should not sit on an empty page. There is no test covering this, so it could regress silently. I want a regression test that builds a player with enough monsters to fill two pages, sells so that the second page empties, and checks which page is visible afterwards.

The Monster helper builds a Play with default server state, navigates to the monster menu and taps a top-level page button. A test needs more than one page of cards, so the helper has to let the caller change the starting master data before the game boots. I'm giving Monster an optional setup action over GameServer.Server and passing it straight to the Play constructor's setup parameter. That is lighter than writing a separate helper or changing the default starting roster, and the existing callers stay untouched because the parameter defaults to null. In the setup I append five entries of id 10 to Master["start"]["monsters"]. The test comment assumes this yields 11 cards across two pages of 10, which the assertion that 10 remain after one sale is consistent with.

The test drags the card with serial 10 into the first sell slot, then taps page_yaji_r to move to the second page. It confirms the sale, which dismisses two dialogs, the second probably a result notice. After that it asserts that the user holds 10 monsters, that cardPage0000 is active in the hierarchy, and that cardPage0001 is not. Those page checks are the point of the test: they pin down that the view falls back to the earlier page and does not leave the emptied page shown. The waits follow the timings already used by the neighbouring sell test.